The UI tests can drive the main window's Save, Update and path-navigation buttons, but those steps open modal message boxes: confirmations, "save first?" questions, success notices. A test has no way to click through them, so it hangs or cannot check what was asked. I want tests to be able to answer these boxes in order, the way a user would, and to read back the text each box showed. That way the save and navigation flows can be covered end to end.

The test setup module can start the program's shared state, open the main window and pick combo items. Nothing in it deals with a modal MessageBox, though. When a click such as cmdButton_3.PerformClick() raises a confirmation, the call blocks inside the box's own message loop until someone presses a button. A helper that runs code after the click is too late. Whatever answers the box has to run while the box is open. A WinForms Timer does that, because its Tick is dispatched by the modal loop on the same thread. So I'll make a disposable class that queues the wanted DialogResults and starts a 50 ms timer. On each tick it walks Application.OpenForms and looks for a visible form whose type name is "MessageBoxForm" and whose DialogResult is still None. The name check suits the runtime the tests run on, which probably puts up its message boxes as forms of that type. When it finds one, it records the text and sets DialogResult to the next queued answer, which closes the box. If the queue is empty it answers Cancel so the test cannot hang. It handles one box per tick, so boxes that come up one after another are answered in order.

To get the text I read the non-public "msgbox_text" field by reflection. If that field is missing I fall back to the form's caption, so a change in the runtime weakens the assertion rather than throwing. Dispose stops the timer so it can't answer boxes in a later step. Tests should check that a Yes answer lets the save go through, and that the recorded text holds the expected words, such as a station name or "next record".